When a bullet graph is destroyed, its view cannot be told to release its drawing surface. It keeps listening to the old container's size and invalidation events and holds the container and context. Teardown should leave the view detached. Render-order state should never start out null.

Today OnContainerProvided casts its argument straight to ComponentContainer, sets PixelScalingRatio from the bullet graph and wires up the container. Destroy probably passes null, so that call fails, and nothing unhooks HandleSizeChanged and HandleInvalidated from the container already held. The view then stays attached to a surface that is going away. The linear and radial gauge views are getting the same null handling, so I'll follow their pattern. A null container unsubscribes both handlers when _container is set, clears _container and _context, and returns before the cast.

The same teardown shows that _rangesInOrder begins as null until SetRangeRenderOrder runs, so any read before that is risky. I'll start it as an empty list, as the linear gauge does. Other readers still need a check. A test should provide a container, then null, and confirm that a size change no longer reaches the view. It should also confirm that a null call with no earlier container doesn't throw.